The test fixture only overrides API_URL before the tests run. Every other user setting keeps whatever an earlier run or the program itself saved, and under Mono those values can even be saved as empty. Tests then start from unpredictable settings. Each run should begin with every user setting at its shipped default, with API_URL pointing at the local test server.

Right now AppFixture starts the mono ApiServer, takes MySettings.Default through reflection, and sets only API_URL to the local server. Any other user-scoped setting comes from the saved user config. Mono's provider writes a setting that was never assigned as empty, so later runs can read empty service addresses or other leftovers. Now that FormMain is driven through its buttons and menus, that state leaks between runs. The Save override in MySettings stops new empty writes, but it does not clear values that are already stored.

So before setting API_URL, I cast the settings object to ApplicationSettingsBase and walk its Properties. For each setting marked UserScopedSettingAttribute that has a non-empty DefaultValue, I convert the string default with the TypeDescriptor converter for its PropertyType, using the invariant culture, and assign it. Settings whose default is empty are skipped, because the converter would fail on them for non-string types. API_URL is still assigned afterwards so it wins. A test should show that a setting saved with a changed value reads back as its default once the fixture starts.